Controllers fetch the signed-in user's id by passing the HttpContext into an inherited or static `GetUserId` helper. Reading the current user should be done the same way everywhere, directly from the context. The goal is a single, uniform way of reading the user id across controllers and endpoints.

In ChatPostAttachmentController there are two places that call `GetUserId(HttpContext)`. One is in the post-creation path, where the new ChatPost gets its `UserId`. The other is `CanWrite`, which compares `m.ChatPost.UserId` to the current user's id. Both go through a helper that takes the context as an argument. Other code already reads the user off the context, for example `ctx.GetCurrentUserId()` and `TryGetCurrentUserId()` in the absence handlers. So I want this controller to call `HttpContext.GetUserId()` as an extension method and not as a base-class or static call.

The change here is only mechanical. The meaning of both call sites stays the same: the ownership comparison in `CanWrite` and the choice of which `UserId` goes on the new post are unchanged. I need to confirm that an extension `GetUserId` on HttpContext exists and returns the same type as before, so the `==` comparison still compiles. I should also check whether the old helper has any callers left, and whether it can be removed. Existing tests of the write permission, where the owner may write and others may not, should still pass without changes.